When the modern theme is chosen (theme_type 1) and the cashier screen opens, the till does not keep that choice. The name callers use for the modern theme resolves to the dark theme instead. Opening the cashier should keep the modern theme chosen.

In ThemeEnum, the alias Default sits among the names for 默认主题黑 (4), next to Black2, Dark_Blue and MINIGUIBASE. So anything that sets or compares ThemeEnum.Default is really working with the dark theme. Per the enum comment, stored and displayed text comes from EnumName.Name, which takes the first-declared original name. When the cashier saves the theme it took, it probably writes 默认主题黑. The modern choice then does not survive the round trip, and it may fall back to something like Classic. The fix is to move Default under 橙色主题 (1), declared after the original name so that EnumName.Name still yields 橙色主题. I am not renumbering anything or adding a new value, because every other alias keeps its grouping.

I still need to check any callers that relied on Default meaning the black theme. The test opens the cashier with theme_type set to 1. It should assert that Global.Instance.Theme equals Default and is not Classic, and that theme_type stays 1. It must restore both settings afterwards.